On the result page, a failed tightening run with the angle-with-tare strategy (prevailing torque with tare compensation) marks the wrong card: it should show torque, the non-target value, as NOK and the angle target as OK. Users currently get a misleading result.

Right now the fault-to-card mapping keys off `strategy == Strategy.Angle`. Under an angle strategy it treats torque as the non-target value and looks for `UnderTorque`/`OverTorque`. Every other strategy falls through to `UnderAngle`/`OverAngle`. `AngleWithTare` targets angle, but it is not equal to `Strategy.Angle`, so it falls through to the `UnderAngle`/`OverAngle` branch. The torque fault then goes unmatched and the wrong status is shown.

Listing every angle-like strategy would be brittle. I'll flip the test instead: only `Strategy.Torque` treats angle as the non-target value, and every other strategy defaults to torque. The comment says this should be the reverse of `SetTargetColors`, so I still need to check that method decides the same way. I also need to confirm that strategies other than Torque, Angle and AngleWithTare really should map to torque. The test should run the qx family with prevailing torque and tare compensation peak, send a failing result, and assert Strategy=AngleWithTare with NonTargetStatus = NOK and TargetStatus = OK.